The report screen's two API calls, the initial lookup when the form is shown and the purchases/returns report query, go to the `app` server target. Everything in the `srv_comp` module should reach its data the same way, so these two calls need to use the local server target as well.

Today `fact_rep_xvend_resfacts_Shown` calls `comp_reps_general_init`, and the report routine calls `comp_rep_comprasdev`, both with `e_servidor.app`. Other `srv_comp` callers are being moved off a mix of targets like `Seguridad`, `Servidor1`, `GEN_001`, `primario` and `via_API` onto `e_servidor.local`. So the fix here is to pass `e_servidor.local` in both calls. The service name, endpoint names, parameters (including `fecha1`/`fecha2` in yyyy-MM-dd) and the bool flag stay as they are.

A similar report form sends the same init endpoint to `e_servidor.central` instead. That is a different target, so I won't copy it. I'll follow the local-target pattern the other `srv_comp` screens use. I'm not touching the `StreamWriter` that dumps JSON to `d:\temp\json.txt` in this change. I'll still check that `e_servidor.local` exists in the enum and that `clscom.Api_Get` resolves it to the expected endpoint. A quick check should confirm that both the init and the report query return valid responses and load their data through the local target.